In the scenario target-walk zombie, the local holding the player target point transform is called `form`. The name says nothing about what it holds, so the rotation logic over the target points is harder to read. It should get a descriptive name, and behaviour must not change.

Right now the method fetches the transform from `CRootRespawnManager.Instance.GetPlayerTargetPoint()` into a local named `form`. It then increments the shared `CZombieType_TargetWalk.TargetPointIndexCount`, wraps that counter with a modulo by the transform's `childCount`, and takes the position of the child at that index as the walk target. The name `form` reads like a leftover from "transform". A reader has to trace the call to learn that this is the parent of the player target points. I'm renaming it to `playerTarget` to match the getter. The same pattern sits in `CZombieType_Special.TargetWalkLocation`, which uses the same name, so I'm renaming it there too for consistency.

This is a pure rename. Every use of `form` in the method switches over, including the `childCount` reads and `GetChild`. The unused `max` local and the zero-children modulo hazard that the comment warns about stay as they are. Nothing beyond compiling cleanly needs testing. If anything is checked, it should be that target selection still cycles through the children in the same order.